In ShadowFellow, the loop that collects the transforms of cars tagged "belong_to_add_ai" into bcdTargets uses the opaque names tempArr1 and i2, so the block is hard to read. Part of a readability cleanup: the intent should be clear, with behaviour unchanged.

The current code fills aiTarget from the AI_car tags. It then fetches every object tagged "belong_to_add_ai" into tempArr1 and walks it with index i2, copying each transform into bcdTargets at the same index. The logic is fine, but the names say nothing. tempArr1 hides that these are the extra AI cars, and i2 suggests there is some outer loop index i that the reader needs to track. I'll rename the array to addAiCars and use a plain i, since nothing else in this block appears to use i.

This is a rename only. The loop bounds and assignments stay the same, so behaviour does not change. That includes one existing assumption: bcdTargets must be large enough for however many tagged objects exist. I won't touch that here.

It goes along with a similar cleanup in the dialog code, where magic numbers are being replaced with named constants. No test needs new assertions. Any existing scene check that bcdTargets gets filled should still pass.